Map markers with random variance get offset on the wrong axes. Their jitter pushes them up and down in world height instead of spreading them across the ground plane the map shows, so markers don't scatter visibly on the map. The offset should stay on the horizontal plane.

Right now the setup draws a point from Random.insideUnitCircle and scales it by RandomVariance into a Vector2 stored in _calculatedVariance. In FireLateUpdate that value is added to transform.position, so the Vector2 is widened into a Vector3 with z at zero. The RandomVariance.y part ends up on world y, which is height. The map shows x and z, so the y part of the intended spread goes into height, where the map can't see it, and nothing moves on z.

I'll build _calculatedVariance as a Vector3 with the second component on z and y set to 0f. I'll also fix the comment in FireLateUpdate so it names x and z. I'm keeping the elliptical shape and the RandomVariance scaling, and I'm not touching the rotation handling. The field declaration probably needs to become Vector3 as well. I still need to check that, and check whether anything else reads the field as a Vector2. A test should check that the applied offset has y equal to zero and that its x and z stay within the RandomVariance ellipse.